A download-game request built with the parameterless constructor leaves its Title null. Packing that message then writes a null string, which is not allowed. A default-constructed request should pack cleanly and behave like one built with the two-argument form and no title, which gets an empty Title.

The parameterless constructor of GameClientDownloadGameMessage sets RequestedSaveType to SaveType.InitialGameState and never assigns Title, so Title stays null. Pack writes RequestedSaveType as a byte and then calls writer.Write(this.Title). The comment there already says Title must not be null when packing, and it admits that this constructor leaves it null. So any default-built message fails at the exact point where it is serialized. The other constructor defaults title to "", so the two constructors disagree.

I'll set Title to "" in the parameterless constructor. That matches the optional-argument default. I prefer it to adding a null-coalesce in Pack because it keeps the invariant on the object itself, and readers of Title after construction never see null. I'll also update the class summary and the Pack comment so they say "empty" instead of null. Callers can probably still assign null to Title later, which this change doesn't guard against. A test should default-construct the message, pack it without error, and confirm Title comes back as an empty string.